When a cloud save is loaded from Google Play, the game decodes it and rewrites the local "gameData" entry with a key name that differs from the one the rest of the save handling is meant to use. Restored progress should be readable by the normal save-loading path after a cloud load.

In the cloud-load success branch, GameService does several things. It converts the received bytes to a UTF-8 string and runs D64X.Decrypt on it with a placeholder key name. It then cuts everything before the first ";" and prefixes "app_id=" plus SystemInfo.deviceUniqueIdentifier. Finally it runs D64X.Encrypt with the same key name, stores the result in PlayerPrefs under "gameData", and saves. That key name is probably out of step with the one the project standardises on for save data. If so, the cloud payload would not decode correctly, and the rewritten "gameData" would not be readable by whatever code reads it later. I still need to check which key name the local saving code and the cloud-upload path use.

The fix is to switch both the Decrypt and Encrypt calls in this branch to the agreed key name, and to change them together. If only one changed, a cloud load would either fail to decode or write data that the rest of the game cannot read. I am not touching the app_id rewrite or the ";" trimming. A test should check a full round trip: a payload produced by the upload path, once loaded here, ends up in "gameData" with the current device's app_id and loads through the normal loader.